The command-line tool writes its bookmark group inside the block that handles each supplied bookmark entry. A run with several entries probably yields repeated "Example 1" headers with growing item lists. It should produce one header holding every requested bookmark.

Right now a PDFBookmark with header "Example 1" is built from AttachmentItems and passed to PdfD.AddBookmarks inside the block that parses each bookmark's page number. That block is probably the loop over the entries the user gives. AttachmentItems builds up across passes, so each pass adds a fresh header holding every item parsed so far. The document ends up with several overlapping groups instead of one. I could clear AttachmentItems on each pass, but that gives one header per bookmark, which is just as wrong. The fix is to build the bookmark and call AddBookmarks once, after the block closes, when every entry has been parsed. A bad page number still ends the run through Environment.Exit(1) before anything is added.

I still need to check what happens when no entries are given. After the move, an empty group would probably still be added. A test should pass several entries and confirm the saved file has exactly one "Example 1" header, with every item in input order and the right page numbers. The sample program now reads bookmarks back from Output_Path and prints BookmarkPageNumber, so it is a handy way to inspect the result.